The main form no longer builds. Several of its partial class files declare the same private fields, such as the grids, combo boxes, the live button and timer, and the JSON serializer. The layout code also calls the shared control-building helpers through `this`, which the compiler rejects. Separately, French and Spanish users never see their own texts: the language checks compare against garbled versions of "Français" and "Español", so those branches never match and the English text is shown. I want the form to compile again, look and behave as before, and show the French and Spanish texts.

The form-building code creates its controls through a set of helpers: `MakeActionButton`, `MakeGrid`, `MakePage`, `MakeConnectionDot`, `MakeRunColumnButtonLike`, `MakeFunctionColumnButtonLike`, `MakeNamedColumnButtonLike` and `ApplyCenteredButtonBarMargins`. Every call goes through `this.`. None of these helpers needs instance state, and they are probably static now, or are being made static. In C#, calling a static member through an instance reference is a compile error, not a style issue. So every qualified helper call in the layout method has to become an unqualified call. That covers the header Faults button, the fault, parameter, actuator, cycle, programming, procedure and info grids, the action bar buttons, the log tab buttons, the tab pages and the status dots.

I am not adding wrappers or instance forwarders, because that would keep two ways to reach the same helper. Dropping the qualifier is the smallest edit and changes nothing at runtime: the same arguments reach the same methods. The real instance methods in the same block keep their `this.` qualifier. These include `TranslateUiRuntimeText`, `AttachAiToFunctionGrid`, `OpenSaveReportChoiceFromButton`, `ClearLogWindow` and `ToggleDarkModeFromGreenLightSecret`. I need to check each call so I only touch the helpers, and I must not strip `this.` from anything that needs the instance.

The second build break is in the other partial files. Several of them re-declare fields at the top of the class: `_brandCombo`, `_modelCombo`, `_ecuCombo`, `_actuatorGrid`, `_cycleGrid`, `_programmingGrid`, `_procedureGrid`, `_liveButton`, `_liveTimer`, `_sourceBackendForward`, `_backendForward`, `_currentDefinition`, `_currentDefinitionPath`, `_liveRecordSwitch`, `_paramGrid`, `_ecuConnected`, `_vciConnected`, `_json`, `_liveRecordingPoints`, `_liveRecordMin` and `_liveRecordMax`. Across partials, a duplicate member is an error. I will remove the extra copies, but I have to confirm that each field keeps exactly one declaration somewhere in the class. The ones with initializers or `readonly` need the most care. The surviving `_json`, `_liveRecordingPoints`, `_liveRecordMin` and `_liveRecordMax` must still be created at declaration, and `_liveRecordMin`/`_liveRecordMax` must keep `StringComparer.OrdinalIgnoreCase`. Otherwise the recording code will hit nulls or case-sensitive lookups. `_liveTimer` must stay `readonly` wherever it is assigned.

The third problem is behavioural. The language helpers compare `SelectedUiLanguage()` against garbled versions of "Français" and "Español". The selected language never equals those strings, so French and Spanish always fall through to the English return. This affects the no-procedures message, "Connect ECU first", the connect and disconnect button labels, and the live-communication ready texts. The condition strings need to be corrected to the real names. Some branches compare the same value twice with `||`; after the fix both sides read the same correct name, which is harmless. The Japanese branches use `IsJapaneseLanguageName` and stay as they are. Other language-name comparisons in files I have not opened may have the same fault, so I will search the project for the garbled names.

One edge case is file encoding. The corrected names contain non-ASCII characters, so the source files have to be saved as UTF-8 in a form the compiler reads correctly. If not, the comparison breaks again in the same way. The names must also match byte-for-byte what the language list offers the user. I will compare them against wherever that list is filled.

For testing, the first check is a clean build of the whole project. After that, I want a test that sets the UI language to "Français" and then "Español" and confirms that the connect label and the "Connect ECU first" text are not the English fallbacks. A second test should build the form and confirm that the grids have the same column headers as before, that the Faults button is 58 by 22, and that the log recording dictionaries still ignore case.